The badging helpers' client for the master badging service is tied to the shared ZalteRio.Badging.Entities.Models assembly. Every response type and the GlobalConfig parameter come from that assembly, so the helpers cannot be built or shipped without the entities project. Any drift between those entity classes and what the service actually puts on the wire shows up as silent serialization problems. The client should stand on its own, with its own data contract types that match the service's published contract, so it can be used without dragging in the server-side model assembly.

Right now the typed wrappers on the client, such as GetCapturedImage, GetImageCaptureStatus, the three CreatePrintRequests variants, the request state-change calls from AssignRequests through CloseRequests, GetGlobalConfig, SaveGlobalConfig and GetSubscriptionConfig, all return or accept types that are fully qualified as ZalteRio.Badging.Entities.Models. The file also imports that namespace. Each wrapper builds a message-contract request object, calls through the explicit IBadgingJsonService implementation, and hands back the result field. The proxy is reusing the entities assembly's classes as its data contracts.

That reuse is the problem. It forces the helpers to reference the entities project. It also means the wire shape is whatever those entity classes happen to serialize to, not what the service advertises. I want the data contract types generated next to the proxy, in ZalteRio.BadgingHelpers.BadgingMasterService. Each one carries the DataContract name and namespace the service publishes, for example AddMethodResponse with its Responses.Shared namespace and a MethodResponse base. Once those exist in the same namespace as the client, the wrappers can name CapturedImageMethodResponse, RequestStateChangeMethodResponse, SaveMethodResponse, GlobalConfig and the rest unqualified.

The code itself hints at the other option, which is to keep pointing at the entities assembly and only tidy the qualified names. That leaves the coupling in place, and that coupling is exactly what I want gone. Keeping the using while adding local types with the same simple names is worse still. GlobalConfig or SaveMethodResponse would resolve to the local types and leave the import dead, so the import has to go entirely rather than sit alongside the new types. I'm also regenerating the service interface and the message contracts so that everything agrees on one service namespace. The new interface uses the zalterio.com namespace. The existing message contracts, such as GetCardPayloadStringRequest and RePrintCardRequest, still say zalterio.example and need to move to match, otherwise the wrapper elements would not line up with the operation actions.

Edge cases: SaveGlobalConfig and SaveGlobalConfigAsync now take the proxy's GlobalConfig. Any caller currently passing the entities type will stop compiling, and will probably need a mapping or a switch to the proxy type. The same goes for any caller that reads these responses as entity types and passes them on. Derived responses matter too. AddSubscriptionProfileMethodResponse derives from SaveMethodResponse, so polymorphic results only deserialize correctly if the generated hierarchy and the known types match the service. The comments on these methods describe behaviour that stays in the service: no local validation of IDs, arrays forwarded as given, and reasons sent alongside requestIDs without a length check. That behaviour does not change here.

Beyond this file, I need to update every caller in the helpers and in its consumers that used the entities types through this client, and then drop the project reference to the entities assembly if nothing else needs it. That last point still needs a look across the project. The binding and endpoint configuration should also be checked against the ConfigurationName BadgingMasterService.IBadgingJsonService.

Tests should pin down three things. First, a serialized request for a wrapped operation uses the zalterio.com wrapper namespace and the expected element order. Second, a representative response from the service deserializes into the generated types, including a derived response type and the RecordID on AddMethodResponse. Third, a SaveGlobalConfig round trip carries its fields intact. A build check that the helpers compile without the entities reference would catch any remaining stray qualified names.